When Bitly settings are imported while the Bitly config view is open, the view keeps showing the old client ID, domain and service URL. Those stale values can then be saved back over the import. An open view should show the imported settings as soon as the import finishes.

Today BitlyConfigViewModel copies the service URL, client ID and domain from BitlySettings only in its constructor. _serviceUrl is readonly, so nothing can refresh it afterwards. The uploader builds a new view model for every view, and an import only replaces the uploader's _settings field and saves it. Any open view keeps its old values, and ToSettings then writes them back. I want one shared view model per uploader, kept while any view is attached. The import should push the new settings into it. That needs a way to reassign all three values on an existing instance.

I could rebuild the view model and swap the DataContext, but that drops the live object the views are bound to. Setting the fields in place is simpler. ClientId and Domain go through their generated properties so bindings update. _serviceUrl has to stop being readonly. It isn't bound, so assigning the field is enough.

The client secret is kept in SecretStore and an import doesn't touch it, so it should stay unchanged.

A test should import JSON while a view is attached. It should then check that ToSettings returns the imported service URL, client ID and domain, and that the secret is unchanged.